The generated Xamarin.Android binding code is full of redundant casts, such as casting `this.GetType ()` to `System.Reflection.MemberInfo` before reading `DeclaringType`. This makes the bindings harder to read and review. I want it simplified to plain, idiomatic C# without any change in behavior.

In the nested `DeligatedSEL` constructor, when the runtime type is a subclass, the code builds the JNI constructor signature from the enclosing type's JNI name. It gets that name by casting `this.GetType ()` to `global::System.Reflection.MemberInfo` and reading `DeclaringType`. `Type` already derives from `MemberInfo` and exposes `DeclaringType`, so the cast changes nothing, and `GetType ()` works without `this.`. I am writing `GetJniName (GetType ().DeclaringType)` in both the `StartCreateInstance` and `FinishCreateInstance` calls. This keeps the signature string `"(L" + ... + ";)V"` exactly the same.

The same pattern appears across the bindings. Examples are the `LocalBinder` constructor in the location service, `((global::Java.Lang.Object) this).Handle` in the implementors and plugin classes, `((object) this).GetType ()` in the dispatch checks, and `__ret` temporaries that are returned immediately. I am cleaning all of these up in the same pass. A test should confirm that subclass construction still produces the same signature and that the virtual and nonvirtual dispatch paths are unchanged.